The state-icon drawing code names its pen thickness differently in each place. One block calls it l2, another d2, another dy. Each of these local variables holds the pen width used for the red check mark, the red error cross, the green cross and the damaged-lamp mark. The names say nothing about what the value is for, and dy even reads like a vertical offset. I want one consistent, descriptive name for the pen width in these drawing routines, so a reader can tell the thickness from the coordinate values around it. Nothing should change in how any icon renders.

In this file, three icon blocks each work out a small integer and pass it only as the width argument to new Pen. The red check mark uses h / 3. The red circle with the white cross uses h / 5. The dark green cross uses h / 5, and a nearby comment already says the stroke is h / 5. Every block names this value l2. Around it are l, t, w, h and ll, which are all positions or lengths on the canvas, so l2 reads as another coordinate. That confuses anyone working on the geometry. The problem is only in naming. The values and the drawing are correct.

I will rename l2 to strokeWidth in all three blocks. The same routines exist in two other files. One uses d2 with height / 7. The other uses dy with h / 7, inside a using block for penRed. Those get the same name, so one term covers the whole family of icon painters. I choose strokeWidth over penWidth because the existing comment already talks about "the stroke". In the damaged-lamp file, the comment that gives example values ("pen width d2 2") also has to say strokeWidth, or it will point at a name that no longer exists. I am not going to pull the shared math into a helper or change how pens are created, even though the repeated new Pen calls invite it. That would be a behaviour-adjacent refactor and goes beyond the rename.

The rename is local in each block. Each block has its own scope, so declaring strokeWidth three times in this file does not collide. I still need to check that no other variable named strokeWidth is already in scope in those methods. The divisors stay as they are (3, 5, 5, and 7 in the other files), so integer truncation stays the same. On small controls that includes a width that can drop to zero.

No new behaviour needs a test. The best check is that everything compiles and that each icon renders pixel-identical before and after, at a few control sizes if snapshot comparison exists. It is especially worth checking a small height where the integer division truncates.